Two event handlers in the story timeline control are named after the wrong events. The handler wired to drag-leave is called as if it handled drag-enter. The handler wired to the media panel's delete-clip event is named after the timeline panel. Rename both so readers and maintainers aren't misled about when they run. Behaviour should not change.

Right now the control subscribes a method called DragEnterEventHandler through DragDrop.AddDragLeaveHandler. It only calls timeLinePanel?.ClearAdorner(), which is the right thing to do when a drag leaves, so the behaviour is fine and only the name is wrong. Similarly, TimeLinePanel_DeleteClipAfter is attached to mediaPanel.DeleteClipAfter and receives a MediaPanel and an index, so the prefix points to the wrong source. Anyone looking for a drag-enter handler, or for what reacts to timeline deletions, would be misled.

I'll rename them to DragLeaveEventHandler and MediaPanel_DeleteClipAfter. I'll update the subscription sites at the same time, since each name appears only there and at its declaration in this file. Both methods are private, so nothing outside the class should refer to them, though a quick search is worth doing. I'm not changing the method bodies or the subscriptions themselves. Nothing new needs testing. The build compiling and drag-leave still clearing the adorner are enough to confirm it.